Dialog parts laid out side by side end up misplaced whenever a part's width differs from the part before it: they overlap or leave uneven gaps. Each part should start exactly one spacing past the previous part's edge and keep its own width.

Both anchors of targetWidget are set with relative 0.5 on targetParent, so the offsets count from the previous part's centre, as the comment says. To reach the parent's right edge, the left offset has to be half the parent's width plus betweenButtonAbsolute. The right offset has to be that value plus the widget's own width. The present code mixes the two up. The left side uses half of the widget's width. The right side adds half the widget's width to the parent's full width. With equal widths, both give 70 and 170, which is why the comment's example still works. With a parent of 100, a widget of 60 and spacing 20, it gives 50 and 150 when it should give 70 and 130.

I only need to swap which size is halved in each call. The anchor setup stays as it is. Equal-width rows keep their current positions. A test should use different widths and check that the left offset is 70, the right offset is 130, and the widget's resulting width is its own.